On the ESXi host selection page, clicking Import wipes the host list before the file dialog even opens, so cancelling the dialog or picking a file that can't be opened leaves the user with an empty list. Exporting quietly rewrites any comma in a stored host name, username, password, vendor or model as a space. Adding a host with blank vendor or model fields doesn't fill in "NotEntered", and a blank host name isn't caught. If saving to the database fails on Previous or Next, the error goes unhandled. The list should survive a cancelled import and exports shouldn't change saved data. A failed save should show an error and keep the user on the page.

Today ImportButton_Click calls ClearHostList and then ImportServerList, which shows the open dialog and reads the file. The clear runs before the user has chosen anything. Cancelling the dialog, or choosing a file that throws when the StreamReader is built, still leaves every existing row cleared. The sibling pages are being fixed the same way: their import routines clear the list only after the file is open. I want the same order here, so I'll move ClearHostList inside ImportServerList, right after the reader is created. A cancel never reaches it, and an open failure is caught by the existing catch before anything is cleared. The reader and the writer also move into using blocks, so the file handle is released when ReadLine or WriteLine throws instead of waiting for finalization. The explicit Close calls stay inside the blocks; they are redundant but harmless.

One edge case remains. If the file opens but a later line throws, for example from TestESXIConnection or AddHostToList, the list has already been cleared and holds only the rows read so far. That is no worse than now. A full fix would mean reading every line before clearing, which is a bigger change than this task needs.

The export loop assigns the comma-stripped strings back onto esxiRow: ESXIHostName, username, password, vendor and model. So writing a file edits the DataTable. Those rows become Modified, and the next Previous or Next pushes the altered values to the database. Only the file format needs commas removed, so I'll copy each field into a local string, strip commas there and write the locals. The row stays untouched. The replacement itself, comma to space, is the same as before.

In AddHostButton_Click the guards compare HostNameTextBox.Text, VendorTextBox.Text and ModelTextBox.Text against null. A WPF TextBox probably returns an empty string, not null, for an empty box, so these branches never do what they mean. The host check always passes, and the "NotEntered" defaults are never applied. Checking Length against zero matches the intent. Whitespace-only input still counts as entered; I'm leaving that alone.

Both navigation handlers call esxiTableAdapter.Update and then navigate. An exception from Update, such as a connection loss or a constraint failure, is unhandled. I'll wrap each Update in a try/catch that shows the message with the same MessageBox options the page already uses, then returns before navigating. That keeps the page and its unsaved list on screen so the user can retry. This matches what the host page and the contact page are getting. The other pages also wrap their import and export calls in a try/catch at the button handler. Here ImportServerList and the export routine already have their own catch blocks, so I don't think the handlers need another, but that is worth a look.

For tests, I'd pin down these cases. Cancelling the import dialog leaves the existing rows and their RowStates unchanged. Choosing a file that can't be opened does the same. A good file replaces the list. Exporting a row whose vendor holds a comma writes a space in the file, but the row's vendor still has the comma and its RowState is unchanged. Adding a host with empty vendor and model stores "NotEntered" for both, and an empty host name adds nothing. A failing Update shows the error and does not navigate.